The solution explorer view no longer builds against the current project model. The model has renamed members of the project type, reference target type and CMZ fault type enums, but the view still uses the old names. Its using list has also grown stale, and some type names are now ambiguous. The view needs to compile again and behave exactly as before. Only one standard project may be added, library projects can still be added, and references and CMZ nodes keep their icons. The new build, documentation and export windows already filter on the standard project type, so the explorer has to agree with them.

The solution explorer view checks project types and enum values in several places. When the user adds a standard project, it walks `_solutionService.LoadedProjects` and warns with `SolutionExplorerView_OnlyOneStandardProjectAllowed` if one of them is already a standard project. Otherwise it calls `AddNewProject` with a timestamped `BridelorProject_` file name. A second branch adds a library project named `BridelorLibraryProject_`. Further down, a switch turns `ReferenceTargetType` into the matching reference description item type, with DLL as the fallback. Another switch turns `CmzType` into a tree view icon, with the generic CMZ icon as the fallback. All of these use member names that the model no longer has: `ProjectType.Standard` and `Library`, `ReferenceTargetType.Nuget`, `Dll` and `BridelorFunctionLibrary`, and `CmzType.GateFault`.

The fix is a rename that keeps the meaning the same. The standard project becomes `ProjectType.BridelorStandard`, which the new build, documentation and variable export windows already filter on. The library becomes `ProjectType.FunctionLibrary`. The reference targets become `NugetComReference`, `DllFile` and `BridelorFunction`, and the gate fault becomes `GateFortressFault`. Each one still maps to the same item type or icon as before. I will not add a translation layer or keep old aliases in the view. The model owns these enums, and mapping values back and forth here would only hide future drift.

The imports are the other half. Many of the current usings point at namespaces the file no longer needs, or that have probably moved: code generation, the upgrader, hardware zones, template and parameter item namespaces, logging views, the file dialog wrapper, directory helpers and others. I will remove those that nothing in the file resolves through. I will add the namespaces it does need now: the shell view, the editor view, the property model, the NuGet add view, and the validations namespace again. Once that set is in scope, a few short names probably resolve to more than one type. So I will pin `Canvas` and `ValidationRule` to the WPF controls, and `OpenFileDialog` and `DialogResult` to Windows Forms, with explicit aliases. That is better than qualifying every use site. It also keeps `ValidationRule` from silently binding to a validations type of the same name, which I still need to confirm exists. The existing aliases for `Color` and `ContextMenu` stay.

Edge cases deserve a note. The one-standard-project guard only works if every producer of project configurations writes the new standard value. If older solution files store the old value, they need an upgrade path elsewhere, or the guard will let a second standard project through. That belongs to the model and serializer, and it still needs a look there. Both switches keep their default arms, so an unknown reference target still shows as DLL and an unknown CMZ type still shows the generic CMZ icon. A model member with no arm of its own would therefore fall back quietly instead of failing the build, which is why I will check each arm carefully.

The timestamp comment still holds. Two adds within the same millisecond would get the same file name, and this change does not touch that. Other views that compare project types or reference targets probably need the same rename, and I should search the solution for the old member names.

Tests should cover a few things. Each `ReferenceTargetType` value should map to its expected description item type. Each `CmzType` value should map to its icon, with gate faults still getting `TcmzGateFaults`. Adding a standard project while one is already loaded should raise the warning and skip the add, and adding a library should create a function library project.